When the service answers a file's content link with an error, such as an expired link returning 403, the retriever may leave a partial or bogus file on disk. That file could later be treated as the valid dated copy. The fetch should fail, and nothing should be stored for that file.

The existing tests drive the retriever through a Loopback service and a Shell whose endpoint points at it. ServeFile publishes a file with a version and date, and Reply lets me override what a given path returns. Only a test file changes, so I am pinning down behaviour rather than changing retrieval logic here. If the retriever does not already clean up after an error on the content link, that fix comes separately.

The scenario is that the metadata still advertises the file for Date1, but "/content/" + Url answers 403 with the body "expired". I expect GetFile on the resolved IFileRetriever to throw. I use ThrowsAnyAsync because the exact exception type is probably an implementation detail. I then check that the native path for FileOnDisk.GetPath(Url, Day1) does not exist. This catches the case where the error body gets written out as if it were the file, or where a partial download is left behind.